The support-request mailer has its SMTP host, port and SSL setting fixed in code. Changing mail providers or environments therefore means editing and redeploying the controller. These settings should come from the application's configuration, consistent with the other mail and database settings being moved there.

The support-request action builds a MailMessage and then constructs an SmtpClient with a literal host and port 587. It also sets EnableSsl to true unconditionally. Another controller uses WebMail and points at a different literal provider. So the two mail paths don't even agree, and neither can be changed without a code edit. I'll read SmtpHost, SmtpPort and SmtpSsl from ConfigurationManager.AppSettings, which are the same keys the WebMail path is being switched to. That way one set of Web.config entries drives both paths. I'm not adding a config section or a wrapper; plain appSettings matches how the WebMail settings are being handled elsewhere.

The credentials block stays as it is for now. The edge case is missing or malformed keys: int.Parse and bool.Parse will throw, and they do so before the try around Send, so a bad config fails loudly instead of being swallowed. That means Web.config, and probably any transforms, needs all three keys. A test should pin that host, port and SSL come from those keys, and that a missing SmtpPort surfaces as an exception rather than a silent default.